Product and main-group pictures on the last scale are marked as no longer needing download even when their upload just failed. They are then never sent again. A picture should keep its pending state after a failed load so a later run retries it.

Today each PLU and main-group picture load sits in a try/catch. The catch only appends a "Load PLU Image" or "Load Maingroup Image" line to errorMessage, and then execution falls through. When IsLastScale is set, the code goes on to write img.Download = DonotDownload. So a picture whose load threw is recorded as delivered. Skipping to the next item from inside each catch is the smallest fix. It keeps the existing per-match write, and it does not need a separate failure tracker or a later clean-up pass.

One edge case remains. The flag is written again for each matching product or group, so if one upload of a shared picture succeeds and another fails, the flag still ends up cleared. The comment needs updating to say the flag is cleared only after an upload that went through. Whether a bad return from LoadImage, which now gives -1 when the FTP upload fails, actually reaches these catch blocks still needs a look. A test should check that a load that throws on the last scale leaves Download unchanged and still adds the error text. It should also check that a successful load clears the flag, on both the PLU path and the main-group path.